Today the serial-port helper only answers questions about one port at a time. Programs that connect to a particular device need to list the ports whose Windows device description matches it, such as a USB-serial converter. Each match should come with a readable label that names both the device and the port.

Right now ComPortInfo is a static class. It only offers GetDeviceDescription, which returns the text Windows shows for one port, for example "USB Serial Port" or "Communications Port". A caller that wants "all ports that are USB Serial Port" has to enumerate SerialPort.GetPortNames, look up each description and filter by hand. I'll turn ComPortInfo into a small non-static data type with Name and Description. The static GetPortNamesForDeviceMethod then returns the matching ports sorted by name, so a UI can bind to them directly. The Description is the device text plus the port's file name in brackets, which keeps /dev/ttyUSB0 readable. Making the class non-static works because its existing members are static and stay callable unchanged.

The match is a case-insensitive substring test on the combined description. A null or empty argument therefore returns every port. A search text that happens to hit the bracketed port name, such as "COM3", also matches, which is acceptable. I'll check that GetDeviceDescription never returns null, because otherwise the concatenation could produce odd text. A test would pin down the empty-filter case, case-insensitivity and the ordering by Name.